The existing end-to-end test for the layer properties' "Atributos" tab only proves that hiding a field and defining a lookup are saved to the project. It never checks that either setting takes effect. The test should open the attribute table and confirm that the hidden field's column is not visible. It should then edit the table's active row and confirm that the editing form offers the lookup's values in a list, with the row's current value selected. Without this, a regression where the settings persist but do nothing would go unnoticed.

Today the test sets up a squares layer and hides the DATA field in the Atributos tab. It defines a lookup called POP with two values and asserts that the lookup's tipoShow is 3. It then saves the project with Grava. The only thing it proves is that the configuration survives. Its name even says the lookup lives "in the table info", but that is not what a user cares about. What matters is that the attribute table hides the column and that the editing form uses the lookup. I want the name and the assertions to describe that behaviour.

After saving, I'll click the AttributeTable command, wait for the map, and take the layer's TabelaAtributos as a CtlAttributeTable. From it I get the dataGridView1 grid and assert that the DATA column is not Visible. Next I set the current cell to row 1's NOME cell. Then I invoke the context menu item whose Tag is an EditarRegisto. That opens a FrmEditar. The existing Responde form handler already drives frmLookups, so I'll branch on FrmEditar there. In that branch I find the single ComboBox under pnlControls, capture its items plus its Text into an outer array, close the form, and return true.

The assertion is that the captured array equals zero, dez, dez. The combo must hold exactly the lookup's two values, with no raw field values mixed in. Its text must be row 1's value, which shows the current row's value is carried into the control. I set the array before any branching so it stays null if the form never opens. In that case the equality fails clearly instead of passing silently.